On the delivery form, the refresh button and batch printing of consecutive waybill numbers are missing or incomplete. After assigning, printing, removing or marking orders, staff need one click to refresh both today's shipping list for the selected courier and the list of orders booked for later dates. Before a batch print starts, every number in a run of consecutive waybill numbers should be checked, for SF and for the custom courier. If any number has no order, printing should stop and the user should be told which number failed. Merged orders that share one number need to print on one label.

The form has a radio choice between SF and the custom courier. Two list loaders are already in place: showListSt and showList. There is also showUnFh, which loads the orders booked for later shipping. What is missing is a handler that refreshes everything after an operation. It should call the loader that matches rbSt, then always call showUnFh so the future-dated list does not go stale.

Batch printing needs a table with one row per waybill number, starting at the first number and running for the count the user asks for. Each courier computes its next number differently, through sf_express.Gen_Next_Sf_ExpressNumber or Gen_Next_St_ExpressNumber. I could write two almost identical loops. Instead I plan one loop that takes the next-number function as a Func<string,string>, with thin SF and custom-courier wrappers around it. For the lookup I want the parameterized getParamDataSet, not a string.Format query like the list queries use. That means making it and ExecParamSqlCmd public on ForDbHelper. The form also needs fields for the sender info (companyinfo_ds, which forsfexpress reads too), the print table SF_dt and a row index. Error-file handling gets an empty method: per its comment, nothing in the program reads or writes that file, so there is nothing to do on load.

There are several edge cases. A null DataSet means the query failed or db_src_kind is unknown, and I treat it the same as "no order found". In both cases I show the message with the offending number and return null, so the caller prints nothing. Several orders can share one number when they were merged. The label takes the other fields from the first row, and the goods column becomes the package types of all those rows joined with "，". A count of zero gives an empty table rather than null. Column values go through ToString, so a database null becomes an empty string.

A test should check four things. First, a range where a middle number is missing returns null and names that number. Second, merged orders produce a single row with the joined types. Third, the numbers advance through the courier-specific next function. Fourth, the refresh calls the loader that matches the selected radio button, followed by showUnFh.